Several test classes in the sample browser's test project each carry their own copy of the same helpers for driving the app's thread: finding a view, running as the user under the host dispatcher's lock, waiting for a condition, and pausing. The copies have already started to drift apart. One waits 20 ms and another 50 ms, and one has no WaitFor at all. The project needs one shared definition that every test class uses.

This ListView test class has its own private static Find<T>, which walks GetVisualTreeDescendants, filters with OfType<T>, and returns the first match of an optional predicate. The chat, assist view and smart components test classes carry the same Find, often next to OnUiThread, WaitFor and Pause, which lock HostDispatcherProvider.Dispatcher.Gate and release it only while sleeping. Those copies differ. The smart components Send loops inline with 20 ms sleeps, and the markdown copy inlines its pause. I am moving all of these helpers into one internal static class and importing it with a using static directive, so every call site like Find<T>(...) keeps compiling unchanged.

In this file the work is just removing the private Find and adding the import. If a local Find stayed, it would take precedence over the statically imported one, so the copy has to go. Find still throws when nothing matches, because it uses First. Folding the smart components loop into WaitFor changes its sleep from 20 ms to 50 ms, and the test now asserts when the timeout is reached. The existing ListView, chat and assist view tests should pass unchanged.